Validating a formatted thesis export reports false violations. The paragraph analysis is done on the input document, but the export adds, drops and edits paragraphs. It inserts an English title before the English abstract, adds blank lines, and touches up punctuation and reference numbers. Checking the export against that mapping therefore compares many paragraphs with another paragraph's rule. Validation should check each exported paragraph against the rule of the analysis it came from, so that a correctly formatted export comes back clean.

Right now ValidateFormat builds a dictionary from mapping keyed by ParagraphIndex. It treats that index as a position in CollectParagraphsFromBody order for the file being validated, and it skips only indexes past the end. That assumption holds for the input file. It breaks for an export: once the English title is inserted, every later paragraph shifts by one, and the style check runs against the wrong paragraph.

Remapping by counting the inserted and removed paragraphs would mean copying every export step into validation, and that would be fragile. I'd rather match by content, in order. I reduce both the analysis text and each paragraph's concatenated Text to letters and digits only. That absorbs punctuation and spacing edits. I also add a marker when there is an image or OfficeMath, or HasDrawing/HasMath on the enhanced analysis. Then I walk the mapping sorted by ParagraphIndex and take the first paragraph at or after the cursor whose key is non-empty and ends the analysis key. Using a suffix match tolerates a prefix such as a reference number that the export may drop.

Blank paragraphs give empty keys and can't be told apart, so I skip them. An analysis with no match is skipped, and the cursor doesn't move. The declaration of `enhanced` has to move up, because the media check needs it. The test should build a thesis without an English title and export it. It should confirm that the cover title now appears twice, and that ValidateFormat returns no violations with the original mapping.